On the Transfers screen, choosing "Transfer Out" and then picking an item from the item popup does not work properly. Tapping an item does not fill it into the transfer line, and pressing Cancel does not return focus to the transfer page's item entry. Users should be able to pick an item from the list, then enter piece quantity and weight to complete a transfer-out line.

The items popup was built for the inventory page. Its Cancel handler and its post-selection handler only check the `inventory` flag and call `EntryFocus` or `CaseFocus` on `invPage`. The view model that receives the tapped item only sets `SelectItem` on `invViewModel`. When the popup is opened from `InventoryTransferPage`, none of these paths points at the transfer page or its model. So the pick never reaches the transfer line, and focus goes back to the wrong page.

I'll branch on `invTransferPage != null` first and keep the existing inventory branch as the fallback, so the inventory flow keeps its present behaviour. In the view model I'll also set `invTransferModel.SelectItem` when a transfer model is present. A test should open Transfers, choose "Transfer Out", and submit an empty item entry to bring up the popup. Cancel should leave the transfer page on top. Opening the popup again and tapping item 100002 should also return to that page. After entering 2 pieces and weight 16, the test should check for exactly one line reading "O 2 0 2 16".